Two survey tools give wrong or incomplete results. The station-to-points report only gives the smaller angle from the first target, so D at azimuth 225° comes out as 135°; a clockwise 0–360° form is needed. The handheld-GPS waypoint reader mixes up latitude and longitude when `lon` comes first, and a waypoint with no elevation or name takes them from the previous waypoint.

The station report for O with targets B, C and D gives D as 135.00″ even though its azimuth is 225.000000°. The angle from B is folded to the smaller side. That fits some uses, but a turned angle needs the clockwise 0–360° value. I'd rather add an overload of 设站点到诸点方位角水平角计算 that takes a mode argument than change the default, because existing callers and the current assertion depend on the folded output. The test keeps the old assertion and checks that passing 0 makes the report end in "D,225.00″,225.000000°);".

The GPX reader probably takes coordinates by attribute position and keeps ele and name in variables that are not reset for each wpt. So a waypoint written as lon, lat, sym gets its axes swapped, and a bare self-closing wpt inherits P1's name and height. I'll read lat and lon by attribute name, ignore other attributes such as sym, and reset ele and name to empty for every waypoint. The new test writes three waypoints: a full one, a self-closing one with lat and lon only, and one with lon before lat plus an extra attribute. It expects the same compact degree output as the existing case, for example 28.25 giving "28.15", and empty name and height where the waypoint has none.